Starting a load twice in quick succession, for example a double tap on search or a list asking for more while a button also fires, can leave bound lists changed from a background thread or holding doubled results. The music search has to behave like the other lists: only the UI thread touches the results, and the final contents are correct. In the music player, a current track that is dropped from a new playlist, or replaced by a new version, must be cleaned up correctly once playback moves on.

For music search I want the same guarantee the comics, books, movies and notes tests now pin down. The shared `TwoLoadsAtOnceAsync` helper fires the command twice from the UI thread, waits until the app has settled, and reports whether every CollectionChanged on `search.Results` ran on the UI thread. After that the result count must still be 3, not 6, and the test should check that too. If the search fills its collection after an await that resumes off the UI thread, or appends without clearing first, one of these checks fails. Checking only the thread would miss doubled results, and checking only the count would miss a cross-thread change.

For the player, the playlist test already shows that `SetPlaylist` keeps the current item in place. I want to extend it. When the new list is just "c", the player should briefly show "b,c", and once playback moves to "c" and pauses, "b" should go. The harder case is `Replace` with an item that has the same id "C". The current "C" stays while the new version sits after it, so it is `List.Items[1]`. When playback moves to "d", the stale entry has to be removed. If that removal matches by id, it may pick the new version instead, so it probably needs to match by reference. The test therefore asserts the count drops to 2 and that the surviving first item is the same object as the replacement.